When a CAN import both renames or changes an existing device and drops another slave, the modification result misses the layout and process-image-size changes that come from the removal. A removed slave must always be reported, whatever other flags are set, so the controller reacts correctly.

Right now the check for existing slaves that are missing from the import only runs while modificationType is still ModificationTypeEnum.None. If any earlier device comparison has already set a flag, such as a tag rename, the removal is skipped. AddIoVariableLayoutChangeFlag and AddProcessImageSizeChangeFlag are then never applied for it. So an import that renames Drive_1 and also drops IoBlock_1 reports only the rename and parameter flags. The removal is a separate fact and should not depend on what came before.

The fix is to drop the None precondition and keep the Any over existingDevices against deviceIdsInImport. Since the helpers take the type by ref and add a flag, I expect calling them when the flag is already present to be harmless, but I still need to check that they really OR flags in rather than overwrite. A test should import a file with a renamed tag and a removed device. It should pin that the validated modification lists the rename, layout change, process image size change and parameter change together.